The top AI strength of 100 is written as a bare literal in more than one place. It appears in the solve-chance scaling in PlayerAI and as the strength given to a created AI player. These can drift apart. I want one shared definition, some redundant casts tidied, and no change in behaviour.

The solve decision works out completionPercentage as one minus the share of hidden letters. It turns that into a probability in bands and multiplies by playerStrength / 100.0f. Player selection separately passes 100f as an AI player's strength. Nothing ties the two 100s together, so changing the scale in one place would quietly break the "strength 0 never solves, 50 halves the chance" rule in the other. I will add a public constant for the maximum strength on PlayerAI and use it in both places. The constant has to be a float, probably 100f. Then playerStrength / MAX_STRENGTH stays floating-point and matches the old value exactly.

The (float) cast on the letter-count denominator is redundant, because the numerator is already cast to float. Dropping it leaves the result the same. An empty phrase-letter list would still divide by zero, as it does now. A test should pin that strength 0 gives probability 0, and that full strength with more than 40% completion keeps its band value.